When the settings pages or the "Select a chat to start messaging" notice are open, they sit over the chat pane, but they have no background of their own. Whatever lies beneath them can show through, so they look out of place against the chat pane. They should be painted with the same solid base fill as the chat pane, so the window looks consistent.

The shell grid puts the settings host, a ScrollViewer, in row 0, column 1. That is the same cell as the chat pane, and the host is toggled visible over it. Inside the chat pane, NothingOpen is a plain Grid spanning all four rows, also drawn on top of the pane's content. Neither sets a Background. So they are transparent overlays, and whatever sits under them shows through instead of the pane's solid colour. The fix is to give both the theme resource SolidBackgroundFillColorBaseBrush, the paint the chat pane is meant to have.

I'll add a small static helper that looks the brush up in Application.Current.Resources, so both sites share one lookup and don't each repeat the key string and cast. Hiding the chat pane's children instead when an overlay opens would spread visibility logic around, and painting the overlays is simpler. I'll note in a comment why the settings host carries the pane's paint. The lookup happens when the pane is built, so I should probably check how a theme change at runtime is handled. A test, likely a visual check, should confirm that with settings open or no chat selected, nothing from the chat view bleeds through.